The GPS-by-filter report page can hang until its long wait times out when the report finishes very quickly. The finish notification can be raised before the page starts listening for it, so the page never learns that its own request is done. The page should reliably notice its report finishing, however fast that happens, and still ignore finishes belonging to other reports.

Right now the page calls cm.ExecuteReport(report, rep), then copies report.RequestId into m_requestId, and only then subscribes Manager_ReportFinished to cm.ReportFinished before blocking on m_set.WaitOne with a 300-minute timeout. The existing comment already admits the hole. The AutoResetEvent covers a finish that arrives between Set and WaitOne, but a finish raised during ExecuteReport, or before the subscription, goes to no handler. The page then sits until the timeout. The fix is to subscribe before calling ExecuteReport. Once I do that, the handler can fire before any request ID has been copied, so comparing against a stored int no longer works.

Instead I keep a reference to the report object in m_report, set before subscribing. The handler compares m_report.RequestId with e.Report.RequestId at the moment the event arrives. This relies on ExecuteReport assigning RequestId before it sends the request, which I should confirm in the manager. The handler also needs a null check on m_report. ReportFinished fires for every report run through this manager, so filtering by request ID stays necessary. The comment has to move with the new order. A test should raise ReportFinished synchronously inside ExecuteReport and check that WaitOne returns at once. It should also check that a finish carrying a different RequestId does not release the wait.